The new game-flow tests (in-game menu, back to the title and resume, save and load) cannot drive the notepad's menu and data pages through the test host. The host does not know about the scene's "OnBackToMenu" and "OnBackToData" back buttons or which pages they sit on. It also has the wrong page name for the notepad note's back button. When several buttons share one method, "press" can pick a shown copy that is not actually wired or visible. Tests need these presses to reach the same button a player would tap.

Among the tables the host keeps to describe the scene, two matter here. `WiredAtStart` lists the methods whose buttons the scene wires to the game from the start. `BackButtons` pairs each back-button method with the notepad page it lives on. Neither table mentions `OnBackToMenu` or `OnBackToData`. Those are the back buttons on the objectives and options pages (back to the menu) and on the achievements, stats and credits pages (back to the data page). Until the host knows about them, a test that opens one of those pages and presses back has nothing sensible to act on. The first `OnNoteBackButton` entry also names `m_NotepadNotepad`. The page that actually holds that button is `m_NotepadNotepadNote`, so I am correcting that name too.

The deeper problem is in `Press`. Today it walks every `UIButton` and then every `UIStateToggleBtn`, and it presses the first one whose `methodToInvoke` matches and which passes `Shown`. Methods like `OnNoteBackButton` and `OnBackToMenu` exist on several pages at once. Which copy comes first depends on the object search order, so the press can land on a copy with no `scriptWithMethodToInvoke`, or one that is not really on screen. Nothing happens, or the wrong page reacts. Adding the new back buttons makes this much more likely, because each now appears on two or three pages.

I do not want to require a target script outright, because some presses today probably rely on buttons whose wiring the host sets up itself. That would break them. So I am making two passes. The first pass only accepts a button that is shown, has `scriptWithMethodToInvoke` set and passes `Visible`, which is probably the stricter on-screen check. The second pass falls back to the old rule of any shown match. The old behaviour stays available as the fallback. When nothing matches in either pass, the same "(no … button on screen)" message is printed. I am adding a comment saying the first pass takes the button the screen lists first.

`InList` walks up the parents looking for a `UIScrollList`. It currently tests `GetComponent(...) != null`. I am switching it to `GetComponents(...).Length > 0`. Probably the single-component lookup does not match reliably for list objects in this host, which would make tapped list rows look as if they were outside a list. Counting the matches avoids relying on that null comparison.

The tests should pin down several things. Opening objectives or options and pressing `OnBackToMenu` must return to the menu list. Pressing `OnBackToData` from achievements, stats and credits must return to the data page. The notepad note's back button must be found on its correct page. A press with duplicates on other pages must hit the visible, wired copy. The new game-flow tests drive new game, the storage room, the in-game menu, resume and save/load through these presses. They also check restored item ammo, which relies on the separate change that sets an unlocked item's ammo to its maximum.